Printing a bank statement from the operations grid sometimes gives the wrong date range or rows, or fails outright, when the list is filtered by a searched field that builds a sub-query. The statement should cover exactly the rows currently shown in the grid, however the filter is built.

Menu_Print_Click takes Query_List.GetWhereLine() and strips the keyword with Replace("WHERE ", ""). It passes the result to BankOperation.GetFirstDate, GetLastDate and Reports.BankOperation.Statement. Replace removes every occurrence, not just the leading one. When a searched field's condition holds a sub-query with its own WHERE, that inner keyword is stripped too. The resulting fragment is malformed SQL, so the date range and the printed statement no longer match the grid.

The fix belongs in the query object. It knows where its own clause starts, so I'll give GetWhereLine an option to return the clause without only the leading keyword. That beats having each caller trim a prefix on its own. Other callers that use the same Replace pattern probably need a look, and GetOrderByLine has the same weakness. A test should check that a filter with a sub-query keeps its inner WHERE, that an empty filter still gives an empty string, and that a plain filter is unchanged.